This shop state machine no longer compiles against the engine and framework version the project is moving to. The updated APIs create a cinematic border from the world rather than from an entity, and the sprite, nine-slice and text draw options no longer offer a `Depth` setting. The shop opening and its UI (portrait, ornate boxes, title and scroll background) should build again and keep the same layering as before, so the project can move to the new version.

Right now the shop's main routine calls `CinematicBorder.Create(Entity)` when it opens, then attaches its custom `Draw`. The draw code builds the portrait, ornate frames, title text and scroll title background with an object initializer that sets `Depth`. The upgraded libraries drop both of those. Other cutscenes in this same update are moving from `new CinematicBorder(World, ...)` to `new(World)`. That tells me the border is now scoped to the world, not tied to an entity or extra options. The draw-info types appear to have renamed the layering field to `Sort`, though I still need to confirm that in the library. If it holds, this is a mechanical port, and I keep the factory call form rather than switching to a constructor.

I'll pass `World` to `CinematicBorder.Create` and rename each `Depth` to `Sort` with the same value: 0.85, 0.5, 0.6 and 0.66. That should keep the relative stacking of the portrait, shadowed box, title and backgrounds as it was. One thing to check is that `Sort` uses the same direction as `Depth`, where a larger value means further back or nearer the front the same way as before. Otherwise the portrait could end up over the title. The `using var _` disposal should still remove the border whenever the routine exits. A test, or a manual check, should confirm three things: the shop opens with the border, it closes cleanly, and the title text still draws above the ornate box and scroll backdrop.